When bulk-inserting rows into an Access/OleDb table, any column value whose type isn't decimal, string or DateTime (or whichever other types already have a case) is not written correctly. All column types should be copied faithfully, so that copying tables with other data types does not lose or break values.

The insert loop builds a literal VALUES list by switching on the value's type name and escaping each one into the string `s`. Decimal, String and DateTime are handled; an unrecognized type falls through without assigning `s`. Then `dstColumnValues` receives whatever `s` held, probably null or a stale value, and the INSERT either fails or stores the wrong thing. Adding an Escape overload for every possible type does not scale, and some types, such as byte arrays or GUIDs, are awkward to render as literals.

So for the default case I emit a "?" placeholder and add an OleDbParameter carrying the raw value. OleDb binds parameters by position, not name, so the "p" + i name is only cosmetic. What matters is that parameters are added in column order, and the loop does add them in that order. Because `cmd2` is reused for every row, I clear its Parameters after each ExecuteNonQuery. Otherwise the parameters pile up across rows and misalign.

A test should insert several rows that mix an unhandled type, such as a byte array or a Guid, with escaped types. It should then check that every row round-trips correctly.